Some local variable names in the scanner integration do not match what they hold, and this makes the code harder to read. In GetPointClouds, the workflow taken from the data-manipulation proxy is called projectsService. In the scan-linking loop, the source scan entry is called tScanItem, which is cryptic. I want these names to describe their contents, in this file and the same pattern elsewhere, with no change in behaviour.

In GetPointClouds, the proxy comes from DataManipulationWorkflowProxyFactory, and its Workflow is stored in a local named projectsService. That name suggests a projects API, but the object is the data-manipulation workflow, and it is only used to call GetPointsCubemap. In the linking loop, result.FirstOrDefault finds the item whose Id equals sourceId and stores it in tScanItem. The loop then either creates that item's Vis with GroupId set to sourceId, or copies its GroupId onto scanItem.Vis. Calling it sourceScanItem makes the direction of the link clear. I am only renaming here. I am deliberately not touching the redundant else-if check on Vis != null, and I am not touching the ordering dependence that the comment already describes. Either change would alter behaviour or at least need its own review.

The same copy of GetPointClouds exists in another file, so I rename projectsServiceProxy.Workflow to dataManipulation there too, to keep the two consistent. I am also fixing other misleading locals nearby. In GetMemoryStatus, batteryStatus actually holds the pen drive status, so I rename it and drop the doc-comment sentence that apologised for the name. In the cubemap code, colorFormat holds a resolver, and gearyness is a luminance value. No test should change outcome, because every rename stays inside a single method. The existing tests passing, plus a clean build, is enough to confirm nothing moved.